NameUnder sometimes returns the wrong name. It searches the whole screen line, displayed text included, and stops at the first ':' even when that colon is part of the object's own name. It should return the whole name of the object just under the given parent path.

Each screen line appears to be the kind, then the object path, then ": " and the shown text. Today NameUnder picks the first line that starts with the kind and contains parentPath + "/" anywhere, including in the shown text. It then cuts the remainder at the first '/' or ':'. So an object name that contains colons, such as a dated save label with a time in it, comes back truncated. A line whose text, not its path, mentions the parent can also be matched.

I'll cut every line at ": " before matching, so both the filter and the extraction see only the path. Then I take the segment after parentPath + "/" up to the next '/', or to the end of the path, so colons inside names survive. Cutting at ": " rather than ':' matters because names may hold bare colons. Substring with IndexOf(": ") throws on a line that has no ": ". That is acceptable only if every shown line has one, and I should check the Show output format to confirm it. A test should pin down a name with colons coming back intact, and a match in the displayed text being ignored.